The controls on the user's own page (DlgMy) have no shared numeric identifiers. Code that needs to refer to the player info panel, settings, copy, shop, gift wall, records and the other buttons cannot do so consistently. Each control should have a stable, distinct id.

The file already holds static classes of integer constants, such as UI_EVENT_TYPE with values like PopCellSet and onEndEdit. Nothing there covers the controls on DlgMy. So any code that wants to name one of that page's buttons must either use a bare number or invent its own. I'll add one more static class in the same style, named UI, with one constant per control: PlayerInfo, Setting, Copy, the Petty, Precious, Dress and NobilityTitle buttons, Store, GiftWall, ContactService, CallHelp, Main, MyFoot, the two record entries, and Shop. They run in sequence from 20001 to 20016.

I'm picking a high, separate range on purpose. UI_EVENT_TYPE uses small numbers, and these ids must never be confused with event-type values. Wherever an id is matched against other ids, it probably still needs a check for clashes with ranges used elsewhere. A test should confirm that all sixteen values are distinct and stay inside 20001–20016.